The bank reconciliation line PK object declares its movement-number key column as only 6 characters, even though the movement's own mov_num allows 20. Longer movement numbers can't be represented or matched. The key should accept the full width. The constructor should also take the reconciliation line interface directly.

Pk_Mov_Num is marked with DatabaseColumn("Mov_Num", Char, Size=6, IsPk=true). The existing doc comment already notes the mismatch: the movement's mov_num column allows 20. Any movement number longer than 6 characters probably gets truncated or rejected when the PK is built, so reconciliation lines fail to locate their movement. I am setting Size to 20 to match the source column and dropping the comment, since it no longer describes a gap. I am not adding truncation or validation in the property, because the column width is the real constraint.

The constructor takes IPKConsecutivoTipoBO, but it only feeds ActualizarObjetoPkDesdeObjetoBase. Typing it as IConcBancariaRenglonBO ties it to the object it is actually built from. I still need to check that an overload of ActualizarObjetoPkDesdeObjetoBase accepts that interface, and update any callers passing IPKConsecutivoTipoBO. A test should build the PK from a line with a 20-character Mov_Num and confirm the value survives intact.